The "show" command's state dump prints the objects line before the role position line. A test harness that reads output up to the objects line, as the end of one show, misses the role position and can't track the tadpole. The objects line should come last.

Right now the show dump prints audio, then the GUI labels, then the "objects" summary of live, active game objects grouped by name, and only then the "role" line with the Role(Clone) position (or "role none"). A harness that sends "show" and reads lines until one starts with "objects " takes that line as the end of the dump. With the current order it stops one line early. The role line is then left in the stream and gets read as the start of the next show. A step that needs the tadpole's x right after a show, like steering it back toward the middle, reads stale or missing data.

The simplest fix is to move the objects line to the very end, after the role line. That makes "objects " a reliable end marker for the whole dump. I'd rather do this than add a separate end line, because it keeps the output format otherwise the same. Nothing else in this method needs to change. A test should do one show and then parse the role x from what that call returned. The test should also check that the objects line is the last line of each dump.